The project should build cleanly and keep its current proxy behaviour. When no proxy configuration is stored yet, the application falls back to a default system-proxy setting. That branch currently clashes with another local of the same name in the surrounding method, which blocks compilation.

When no configuration is found, this else branch creates a `BLLProxy`. It builds an `INFOProxy` whose `IdProxy` is an encrypted new GUID and whose `IsProxySistema` is true. It then calls `InserirConfiguracaoProxy` to store it. The local is called `objBLLProxy`. That is probably the name the enclosing method also uses for its own `BLLProxy` instance, in an outer scope. C# does not allow a nested block to redeclare a local already declared in an enclosing scope, so the method does not compile.

The smallest fix is to rename the inner local to `objBLLProxyInserir` and leave the logic alone. I could reuse the outer instance instead, but that depends on where and how it is declared, which I would still need to check. The rename keeps the stored record exactly the same. A useful test checks that when nothing is stored, a configuration with `IsProxySistema` set gets written.